The main window ignores the size it saved when the last session closed. It always opens at the default dimensions instead of restoring the stored width and height. The window should come back at the size the user left it, with the defaults used only when nothing valid is stored.

In the window's constructor, the stored width and height are read from Preferences.Current with int.TryParse and applied to Width and Height. The maximized flag is then applied, and ResumeLayout runs. Only after all that is ClientSize set to 872 by 654, and that assignment overwrites whatever was restored. The comment already says the defaults are meant to be set first, with stored values layered on top. The fix is to move the ClientSize default ahead of the TryParse calls, which keeps the rule that missing or malformed values leave the default in place.

The test should store "1208" and "827", build a MainWindow, and check that its Size is exactly 1208 by 827. It then has to put the previous preference values back in a finally block so later tests still see a clean window. A separate check of the fallback for missing or malformed values would also be useful.